The subscription dialog can show its completion screen at the wrong time. A completion step queued from an earlier attempt can still fire after the user submits again or closes the dialog. A stale completion should never appear during new processing or while the dialog hides.

When the user taps to submit, the controller disables the field, hides the error and form containers, and shows the processing container. RemoveDialog disables the field, plays "LS_Description_Hide" and schedules SelfRemove. Neither path touches a ShowComplete call that is probably already queued with Invoke elsewhere in the controller. That pending call outlives both state changes, so it can open the completion view over a fresh processing state or during the hide animation. The fix is to cancel the pending "ShowComplete" at both points, right where the dialog leaves the state that queued it.

I cancel by name rather than calling a bare CancelInvoke(). A bare call would also kill other timers, such as the SelfRemove that RemoveDialog queues. CancelInvoke does nothing when no call is pending, so first-time submits are unaffected. Related controllers get the same guard for their own repeated Invoke chains. A test should queue ShowComplete, then submit again or call RemoveDialog before its delay ends. It should check that the completion view never appears and that SelfRemove still runs.